Several local names in the command handling and its neighbouring code say little or mislead. In the test-alert builder, the count for resub and membership alerts is called `betrag2`, though it holds months. Elsewhere, names like `hole`, `text1`, `weg`, `jetzt`, `windowEdge` and the helper `teiles` hide what they hold or do, and a few branches store a value in a temporary only to return it on the next line. Please make the names say what the values are and drop the pointless temporaries. Nothing should change in behaviour: commands, alerts, OBS handling and clip export must work exactly as before.

In the command handler, the "szene" case awaits `st.Obs.SzeneWechseln(wert, false)` into a local `id` and returns it on the next line. The "oeffnen" branch does the same with `Zeitkapsel.Oeffnen()`. Both temporaries add nothing, so I return the calls directly. The result and the exception path through the unknown-scene check stay the same. The test-alert builder is the one place where a bad name misleads the reader. `betrag2` sits beside `betrag` as if it were a second amount. Yet it is only set to 12 for "resub", with the text "Ein Jahr dabei!", and to 3 for "mitglied". These are month counts, so I rename it `monate` and pass it to `Ereignis.Alert` in the same position. I leave `Ereignis.Alert` itself alone, so every caller still gets the same argument order.

In the other files the work is the same kind of renaming. In the chat case, the badge list is `hole`, which echoes `Json.Hole` rather than naming the value, so it becomes `liste`. In the kick handler, the joined gift-name-and-note string becomes `meldung`. In the OBS connection code, the handler snapshots are called `weg` and `jetzt`. There `weg` is used both for the disconnect handler and for the event handler, which reads oddly. I name the disconnect one `getrennt` and use a short `h` for the other two. The clip export calls its browser `windowEdge`, which becomes `browser`. The lowercase helper `teiles` breaks the PascalCase used for methods around it and does not say that it clamps, so it becomes `TeileBegrenzt`.

I keep the snapshot-then-invoke pattern for the events just as it is, and only the local names change. The part count currently goes through a separate `double teile` before the cast. I fold that into one expression, `(int)(Json.Zahl(stand["teile"]) ?? 0)`. The cast still truncates in the same way, and the clamp to 0–400 still runs in the loop condition. So a negative or missing count still reads no parts.

Since this is meant to change nothing, any test should pin down the old behaviour. A resub test alert should carry 12 and a mitglied one 3 in the same argument slot, both with the test flag set. The szene command should still return the id from `SzeneWechseln`, and an unknown scene should still raise "Unbekannte Szene". `TeileBegrenzt` should map negative values to 0, keep values up to 400, and cap anything larger at 400. Last, I need a project-wide search for any remaining reference to `teiles` before building.